The team info test, run from the program's start, only checks the team name, the TP and the main player before it moves on to changing the main player. It never opens the own team's lineup from the team info popup's order button, so a broken lineup screen would go unnoticed. The test should tap that button and check that the lineup opens with its title and the team's total TP.

Right now the team info test opens the popup through the menu's team info button. It asserts "Host Stars", a TP of "1,250" and a main player id of 1, then queues a tap on ChangeMainPlayer. Nothing touches TeamInfoPopup/Order. The lineup depends on data the user holds from sign-in, and this test already runs after sign-in, so I extend it here instead of writing a separate test.

I queue the tap through IntroPlayer.Taps as "--tap TeamInfoPopup/Order", which is the same input path a real tap takes. Calling the click handler directly would skip that path. I then run until LineupPopup is active and pass the exceptions as the failure message. Two things get pinned. The title label "Title/Label" has to equal Localization.Get("lineup_info_mainTitle"). The total TP at "Info/TP/Total/Value" has to read "7,185", which is probably the sum over the seed's lineup. Afterwards I close the lineup and wait until it is inactive, so the main player change that follows starts from the team info popup alone. I also update the class summary to mention the lineup.